When an Estoque is built with TransmiteArquivo set to false, it writes its XML to disk, but ZiparXml then cannot find that file, so the file can't be zipped. Writing and zipping should use the same file, however the flag is set.

Today the Estoque class's GravarArquivoNoDisco builds its path by hand. It uses the temp path, "ArquivoInformacoesEstoque" and today's date. ZiparXml, on the other hand, compresses whatever RetornarNomeArquivo returns. The existing comment already says that with TransmiteArquivo false that name has no date, so it does not match the written file. The two names only agree by accident when the file is transmitted. The ReducaoZ write has the same hand-built pattern. The fix is to have both write paths use RetornarNomeArquivo, so there is one source for the name, rather than teaching ZiparXml to guess the dated name. The same-day overwrite stays as it is.

In the test next to the successful transmission, I'll add a check with an Estoque created with false. The check writes a unique XML, zips it, opens the archive and asserts that its single entry reads back exactly as the XML written. The Guid inside the XML keeps a stale temp file from faking a pass.